The text parsers for the directions model take their nesting depth as a parameter called `num`. The XML docs already describe it as the "nesting level", but the name itself says nothing. Anyone reading LegParser, StepParser, RouteParser or TransitDetailsParser has to stop and work out that `num` is the tokenizer depth, not a count or an index. I want the parameter named for what it means, the same way in every parser, with matching doc comments. Parsing behaviour must not change at all. This is a readability cleanup and should not affect any caller.

Right now `LegParser.ParseLeg(int num, string input)` passes `num` to `TokenHelper.SplitByToken` to split the input into members. It returns null unless exactly `ItemCount` members come back. It then builds a `DirectionsLeg`, passing `num + 1` to each nested parser: `DateTimeParser`, `DistanceParser`, `DurationParser`, `LatLngText` and `StepParser.ParseSteps`. `ParseLegs` does the same at the collection level. It splits by `num`, returns null if nothing comes back, and calls `ParseLeg(num + 1, ...)` for each item, skipping any that come back null. So the integer is the depth of the token delimiter used at each layer of the nested string. The doc comment already says "nesting level", but the signature calls it `num`, which reads like a count.

Nothing is broken here. The need is clarity. The depth arithmetic is the one thing that has to stay consistent across the parsers: each layer splits at its own depth and hands `depth + 1` to its children. A name that says so makes a mismatch easier to spot in review. StepParser, TransitDetailsParser and RouteParser follow the same pattern with `num`, so I'm renaming all of them together. Doing only LegParser would leave the codebase inconsistent. Other parsers called from here, such as DateTimeParser, DistanceParser, DurationParser and LatLngText, probably use the same convention and still need a look so they get the same treatment.

I'm choosing `level` because it matches the wording already in the XML `<param>` docs. "Depth" would also work, but then it would disagree with the docs. I considered wrapping the value in a small type or keeping a field for the current level. The code passes the value as a plain argument and increments it at each call site, and that needs nothing more. A new type would change every signature and do nothing for behaviour, so a pure rename is the proportionate fix.

Edge cases come down to not altering anything by accident. Every `num + 1` has to become `level + 1`, never `level` and never `level + 2`. The `SplitByToken` call at the current layer keeps the unincremented value. The empty-string guard, the `ItemCount` length check and the `> 0` check on the collection stay as they are. So do the fields that take no level, like `EndAddress` and `StartAddress` via `TokenHelper.NullIfSentinel`. The `<param name>` attributes must change with the signatures, or the doc build will warn about unknown parameters.

These methods are `internal`, so renaming the parameter does not change the public surface. The only risk is a caller using named arguments such as `num: 2`. I'll search the project and any tests with internals access for those before finishing. Positional calls are unaffected.

Existing parsing tests should keep passing unchanged; that is the real check. If coverage is thin, the useful test is a round trip. Serialize a route with legs, nested steps and transit details into the tokenized text. Parse it back and assert that the distances, durations, locations, step counts and transit lines match at every level. That shows the depth still increments correctly through every layer.